When fetching a product page, the item-info and goods-info lookups ignore the SKU, goods-id and colour-image options configured on the tool and always parse as if every option were 1. Those settings should be honoured on both paths. Separately, SKU data containing line breaks produces stray characters or junk rows in the SKU grid; line breaks should not affect what the grid shows.

The first lookup, which throws on unsupported URLs, calls pt.Get_ItemInfo(goodBody, 1, 1, 1). The second, which returns null in the same case, calls pt.Get_GoodInfo(goodBody, 1, 1, 1). Whatever the user sets for the first-SKU choice, goods-id-as-code and colour-from-SKU-picture options is therefore never seen by the parser. The fix is to pass Sku0, IsGoodId_Code and IsColor_SkuPic through on both calls. Mapping them per parser or hard-coding different defaults would still hide the user's choice. Both calls need the same change so the two paths cannot disagree.

The grid filler splits skuData on "*M*-*FG2*" and then on "*M*-*FG3*" with RemoveEmptyEntries. Line breaks in the parser output survive that split. They end up inside cell values, or a record made only of a newline becomes a row. getGoodInfo already strips "\r" and "\n" before it splits, so I'll do the same before the fg2 split. That keeps the grid consistent with the GoodInfo built from the same dictionary. Stripping rather than trimming also drops breaks inside a field, which matches getGoodInfo. Tests should check two things: that the configured flags reach the parser, and that skuData with CRLF around the separators fills the grid with the same rows and cells as the same data without line breaks.